Clean up two places in the game form that hold redundant local variables. The paint routine keeps two names for the same off-screen Graphics object. The mouse-up handler copies the event coordinates into temporaries before using them. The aim is simpler, easier-to-read code. Drawing, disposal and tap-to-cell behaviour must stay exactly the same.

The paint routine creates a Graphics from offScreen and stores it in graphics, then aliases it as g. It does all drawing through g but disposes through graphics. Two names for one object make the later Dispose easy to misread as releasing something else. I'll keep the single name g and dispose g at the end. The object is the same, so disposal timing and drawing are unchanged. I'm not adding a using block here, because that would reshape the whole method for no gain.

In frmGame_MouseUp, x and y are plain copies of e.X and e.Y, so I'll read the event args directly. The arithmetic must stay identical. The column still goes through Math.Floor on the double quotient, so a tap left of the grid (negative e.X - xdisplacement) maps to a negative index rather than truncating to zero. The row still uses integer division by cellSize. A test should pin down that taps just left of xdisplacement still give -1 and that in-grid taps give the same cell indices as before.